The arithmetic that maps a block's world position to a board cell, and a board cell to a screen tap point, is written out twice: once in the test fixture and once in the host's "tap" command and board dump. If one copy drifts from the other, host-driven scenes and tests disagree about where cells are. Both should share a single definition.

Right now Fixture.Cell rounds the block's x and y+70 by Main.BLOCK_SIZE and offsets by 4 and 6. The host's board printout repeats that inline when it fills its cells dictionary. Fixture.Tap and the host's "tap" case each compute the screen point from BLOCK_SIZE, the 3.5 and 5.5 cell offsets, the 70-pixel shift and half the screen size. The shared static class Scenes already holds the pieces that both the host and the tests build, so both conversions belong there, as Cell(Block) and Tap(float col, float row).

Tap takes floats because the host parses its arguments with float.Parse and could pass fractional positions, while the fixture passes ints. I'll keep Frames(2) in the fixture's Tap, since the host drives frames with its own commands. Fixture.Cell stays as a thin wrapper so BlockAt and the colouring helper don't change. Existing tap and BlockAt tests should still pass unchanged, which shows that the mapping is the same as before.